Token usage from the Gemini receipt extractor is overstated. The third count it reports is treated downstream as thinking tokens and added to the input and output counts. Today it carries Gemini's grand total, so usage is double-counted. Usage totals should match what Gemini actually billed.

The extractor reads three numbers from Gemini's usageMetadata: promptTokenCount, candidatesTokenCount and totalTokenCount. It returns them as inTokens, outTokens and totTokens next to the fence-stripped content. The third value ends up as ReceiptExtractionResult.ThinkingTokens, and something downstream adds it to the other two. totalTokenCount already includes the prompt and candidate counts, so every Gemini call reports roughly twice its real usage. The missing piece is the thinking count. Gemini reports that separately as thoughtsTokenCount, so I read that field into the third slot.

I could rename the local or the tuple element to match its real meaning, but that touches more code than the fix needs. A short comment saying why the thoughts count is read is enough for now. When thoughtsTokenCount is absent, which is probably the case for non-thinking models, the existing TryGetProperty guard leaves the slot at its default. That should mean zero thinking tokens. A test should check that a response with all four fields produces a sum equal to totalTokenCount, and that a response without thoughtsTokenCount still parses.